The save classes under Survival.Save have drifted. Parameters carry names copied from other classes ("tutorial" on a position, "buildings" on items and chests). Some serializers are built and never used, and there are redundant temporaries. The code should be tidied so the names match what they hold, without changing save behaviour or file layout.

In the player-position save class, NewTestCollections builds an XmlSerializer through LoadSaveHelper.Serializer with root "player_position" and then never uses it. LoadSaveHelper.Save only receives the path, the object and the root name. LoadFromPersistentData stores the loaded result in a local and returns it on the next line. SaveCurrentPosition takes a SavePlayerPosition named tutorial, and its XML doc does the same, which reads like a copy-paste from the tutorial class. I'm dropping the dead serializer, returning the Load call directly, and renaming the parameter and its param tag to position. The SaveWithBackup arguments stay exactly as they are ("player_position", "data/player_position"), along with the note that the save runs in the background.

The same cleanup applies across the sibling classes. I'll rename the misnamed parameters and locals, and the copy-pasted DeletePetsData methods on the items and chest classes become DeleteItemsData and DeleteChestData. Every caller of those two methods needs updating, so I'll search the project for them. Only the parameter names and locals change, so positional callers of the Save methods are probably unaffected. Named-argument callers still need a check. A round-trip test should save and reload a SavePlayerPosition and confirm that the file names and root elements are unchanged.